The entity network and frame code for missiles and grenades has small redundant constructs. A local is declared as null and then assigned a new instance on the next line. The millisecond count is given an explicit float cast before being scaled to seconds. Tidy these so the code reads cleanly, with no change in behaviour.

In EntityMissile.readNetFrameInit, the missile variable starts as null and is replaced by a new EntityMissile straight away. The null assignment serves no purpose. In calcFrame, deltaTimeInSeconds is computed as ((float)ms) * 0.001f, and again inside the tick loop with msThisTick. Because 0.001f is a float literal, C# already promotes the int operand to float, so the cast adds only noise. The fix is to declare and construct the missile in one statement and write ms * 0.001f and msThisTick * 0.001f.

The grenade entity has the same patterns: the readNetFrameInit local, calcFrame, and the corpse-particle trail routine. I am updating those too so both entity types stay consistent. The change is purely cosmetic. The result is still float multiplication with identical values. The tick-splitting loop, the lifetime decrements and the collision checks keep their logic. Existing movement and lifetime behaviour should stay unchanged, and no new test is needed beyond confirming the build and the current entity tests still pass.